Grid rows whose item or SentenceType has no value break while their SentenceType span is being built. The span's resource key reads the type's value before any check. Rows without a type should render an empty span instead of failing, the same way their Text already does.

Right now the span in the Sentences grid gets its key from item.Value.SentenceType.Value.ToString() straight away. That happens before the HasValue checks that guard Text below. So when a row has no item, or a sentence with no type, this constructor fails before it ever reaches the null Text case. The comment above it even says it assumes every row holds a typed sentence. The screen-code registration with AddIfNew is fine as it is.

I'll use the same condition as Text, item.HasValue && item.Value.SentenceType.HasValue, and pass a null key when it is false. I won't skip creating the span, because the row markup should stay the same shape. I still need to check that MVCViewSpan accepts a null key. The same unguarded pattern shows up in the other grids, including BaseState, and in the Receiver form's text boxes, so those get the same guard. A test should render a row with no SentenceType and confirm the span has no key and null Text, and that a typed row still gets Translator.Core.SentenceType.<value>.